The maker pieces panel's setup code uses a meaningless local name, `obj1`, for the tab that shows all pieces. The other tabs filter by material, and this one does not, which the name hides. It should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

At present the setup instantiates `tabPrefab` into `tabContainer` and stores the result in a local called `obj1`. It then calls `Init(null, this)` on its `UI_MakerPiecesFilterButton`, makes that button the `currentFilterButton`, and marks it selected. The null argument probably means "no material filter", so this is the tab that shows everything. The loop that follows over `materialPanelLookup.Keys` probably builds the per-material tabs. A name like `allTab` says what this tab is. I am doing the same kind of naming cleanup in the mesh-building code, where `list`, `list2` and similar become `vertices`, `normals`, and so on.

This is only a rename of a local variable, so nothing outside the method refers to it and no other file needs to change. I am keeping the two `GetComponent` calls as they are rather than caching the component. That keeps the edit a pure rename that is easy to review. No new test is needed. A compile, plus a check that the all-pieces tab still starts selected, is enough.